The RFID reader wrapper in the RentaLix namespace no longer builds. Its references to Zebra RFID SDK types (the reader enumerator `Readers`, `Antennas.SingulationControl`, `ReaderCapabilities`, `RegulatoryConfig`) are now ambiguous, or bind to the wrong type. This probably happened because other names with the same spelling came into scope. The barcode wrapper has the same kind of problem with `Reader`. I want the RFID class to compile again and to keep using the Zebra SDK types. Its runtime behaviour must not change: reader discovery, connection and the singulation, region and regulatory configuration calls should all work as before.

The class builds a `Readers` enumerator on the `ServiceSerial` transport and registers itself for appear and disappear events through the static `Readers.Attach(this)`. `DeInitReader` undoes that with `Readers.Deattach` and disposes the enumerator. If enumeration throws, `RfidGetAvailableReaderList` replaces the enumerator with a Bluetooth one. Below that sit the configuration helpers that work on `connectedReader`. They get and set singulation control for `DefaultAntennaId`, read `ReaderCapabilities` to build region lists, and get or set `RegulatoryConfig`. `SetRegulatoryConfig` always turns hopping on and copies only the region and the enabled channels from its input. All of these names are unqualified and rely on using directives to resolve to the Zebra API3 namespace.

The problem is name resolution, not logic. Once another namespace or type with a matching simple name, such as `Readers`, `ReaderCapabilities`, `RegulatoryConfig` or `Antennas`, is visible here, the compiler either reports an ambiguous reference or binds to the wrong type. I'm not yet sure which declaration now collides, and I still need to check that. The barcode wrapper hits the same issue with `Reader`, and the fix there qualifies it as `Symbol.Barcode.Reader`, so this looks like a cross-project collision rather than a local mistake.

I could add a using alias at the top of the file, drop whichever using brings the conflicting names in, or rename the conflicting project types. Removing a using is fragile, because the same import may be needed for other members, and the next collision would bring the problem back. Renaming touches code I don't own here. An alias works, but it leaves readers unsure what `Readers` means at each call site. Writing `Com.Zebra.Rfid.Api3.` at each use is more verbose, but it is explicit and local. It also matches how the barcode side is being fixed, so I'll qualify every affected use.

The static calls need care. `Readers.Attach` and `Readers.Deattach` are member accesses on a type name, so they must be qualified just like the constructor calls in both the init path and the Bluetooth fallback. `Antennas.SingulationControl` is a nested type, so the outer `Antennas` is what gets qualified. The change also touches internal method signatures: the return types of `GetSingulationConfiguration`, `GetRegulatoryConfig` and `GetReaderCapabilities`, and the parameter types of `SetSingulationConfiguration` and `SetRegulatoryConfig`. Callers that name these types in their own files may hit the same ambiguity and probably need the same qualification. That still needs checking across the project.

Some names I'm leaving unqualified: `RFIDReader`, `ReaderDevice`, `ENUM_TRANSPORT`, `InvalidUsageException`, `OperationFailureException` and `RegionInfo`. `RegionInfo` is the one I'm least comfortable with, because a framework type has the same name. If it turns out to collide, I'll qualify it the same way, but I'll only touch it if the compiler complains.

Mostly, the build itself verifies this: the class must compile with no ambiguity errors. Beyond that, a test should confirm that the semantics are unchanged. Initialization should still start on `ServiceSerial`. A failing enumeration should still fall back to Bluetooth and fill `availableReaders`. Deinit should still detach and dispose. The configuration getters should return the Zebra objects that callers then pass back into the setters. For `SetRegulatoryConfig`, the test should check that hopping stays on whatever the input says, and that only the region and channels are applied.